Operations that change hotel stays, such as room moves and edits, can silently overwrite changes made at another reception desk. That happens when the folio or its reservation changed after the client read it. Such a write should be refused, with nothing saved, and the operator should see "A reserva foi alterada noutro posto. Actualize o mapa e tente novamente." That way concurrent edits never clobber each other.

Today a stay-changing write trusts the HotelStay the client sends. Nothing checks that this snapshot still matches what is in htreservasquartos and htreservas, so a second desk's change in between is lost. The service already does optimistic checks elsewhere: the old transfer save reread helevadores FOR UPDATE and compared with the original record. I want the same pattern for stays. I'll add a helper that takes the connection, the open transaction and the list of stays. For each stay it locks the folio row joined to its reservation with FOR UPDATE. Then it rereads the stay through StaySelect, restricted to r.Deleted=0, and requires the row to equal the client's record. Record equality on HotelStay makes the comparison cheap. A deleted reservation yields null and fails the same way.

Edge cases: several stays locked in different orders by two callers could deadlock, so I iterate ordered by Id. The lock must come before the reread, so the compared row cannot change before the write. Callers must run this inside the WriteAsync transaction, before any write. Then a failed Require discards everything, and which callers need it still needs a look. Tests should pin down that a changed or deleted stay is rejected with that message and nothing is written, and that an unchanged stay passes.